The agency bill preview runs for a user who lacks the agency view right. It also totals ginning batches and pressings from any branch, so another branch sees this branch's work counted. The job work bill preview has the same problems. Both previews should refuse users without the view right, and should count only the caller's own branch's work.

Today `PreviewBillAsync` in `AgencyService` goes straight to `CheckBill` without checking the caller's rights. `WorkTotalsAsync` sums `input_g`, lint output and `bale_count` using only `id IN @ids`, with no branch test. Any ids a caller sends are totalled whatever branch owns them. The job work preview has both gaps too. I'll call `DocHelpers.Require(s, ViewPermission)` first in each preview. I'll also pass the session's branch into `WorkTotalsAsync` and filter on `branch_id`, so `SaveBillAsync` gets the same scoping. I filter in SQL rather than rejecting foreign ids because the COALESCE already turns rows that don't match into zero, and a preview should just show empty totals.

`PendingWeighmentsAsync` should also refuse a clerk who lacks the view right. I still need to check that it does. The agency test should prove that a session holding only `AGENCY.CREATE` is refused for both calls. It should also prove that the same bill previewed from `BranchId + 1` gives zero `SysalorG` and zero `Bales`. The job work test needs the same two checks.